The topology scan data grid view can throw a null reference when the control is unloaded while a posted grid update or selection call is still queued. The deferred call then runs against a view model that is gone. Such late calls should do nothing instead of crashing the application.

The method that sets up grid columns for gridData, with column indexes 2 to 7 fixed and styles found through FindResource, reads m_ViewModel after its early block. ShowSelectedItem also reads m_ViewModel.SelectedItem straight away. Both run as posted calls, so the control may be unloaded, and m_ViewModel probably cleared, before they run. They then dereference null. My fix is an early return in the column method once m_ViewModel is null, placed before the column and style work. In ShowSelectedItem I add a null check to the existing condition so the whole body is skipped.

I could cancel the queued operations on unload. That means tracking every dispatcher operation, which is more fragile than checking state where the work happens. A test should unload the control, or null the view model, with both calls still pending, and confirm they return quietly without touching gridData. It should also confirm that normal behaviour with a live view model stays the same.